In the keyboard designer, after a key is cut and pasted onto another key (with either Paste or Paste Special), the cut key no longer works. Clicking it again fails because it was disposed. The cut key should stay a usable part of the design, and only a separate copy should be thrown away.

Both paste paths do the same thing at the end. Once the source's content and style have been moved onto the target, and the source key has been cleared for a cut, the code calls editData.SourceKey.Dispose() unconditionally. For a copy, SourceKey is probably a separate clone, so disposing it is right. For a cut, though, SourceKey appears to be the real key still on the keyboard, which is what kkey refers to in the cleared-source branch. Disposing it leaves a dead control in the design, and the next click on it breaks.

The smallest fix is to guard each Dispose with a check that kkey is not the same object as editData.SourceKey. I'd rather not restructure the cut/copy bookkeeping. Whether Equals is overridden for keys still needs a look, because the guard relies on it meaning identity or an equivalent key. The test should cut a key and paste it normally, then click the original key again. It should then cut, use Paste Special, and click again. This covers both paths.